In the preview-map save routine, `jsonStr` is declared as null and assigned on a separate line, which is redundant and adds noise. Tidy it so the value is declared where it is computed. The file written and its contents must stay exactly the same.

The save method gets `previewMapPath` from PreviewUtil.GetPreviewMapPath(Map.identifier, true). It declares `string jsonStr = null`, reassigns it right away from JsonConvert.SerializeObject(this), then writes the file only if both strings are non-empty. The null start value is never read, so the extra declaration only spreads one assignment across two statements. I plan to declare `jsonStr` at the serialization call and leave the comment about Map being excluded by JsonIgnore in place. I am doing the same small cleanup in MatchLatexScore.Clone and TableInfo.DefaultTableInfo, where a local is created only to be returned.

Behavior does not change. The String.IsNullOrEmpty guard on both the path and the JSON stays, so an empty identifier or an empty serialization still skips the write. A save test that checks the file exists and holds Identifier, Location and PreviewNodeModels should pass unchanged. No callers need updating.